Code that reads a town's level has nowhere to get it from. The town record does not say what level its waypoints open at. What's wanted is for a town to report its resident avatar's level when that town is on screen, and 0 for any other town or for a town with no resident, such as the NPC town.

Right now the town record holds day/night state, chat group state, field points and favor values, but no level. Level is kept on the resident: the train station and animal code read ManagerBase<DataManager>.Instance.GetResident().Level directly. I don't want to copy the level into the town and then have to keep the two in sync. So I'll make Level a read-only computed property. It returns the resident's level only when GetResident() is not null and DataManager.GetTown() is this same instance. In every other case it returns 0.

The edge cases are the NPC town, which probably has no resident, and a stale TownData that is no longer the town on screen. Both should read 0 and must not throw. A test should cover three cases: the level of the current town, 0 when the resident is null, and 0 for a TownData that isn't the current town. I still need to check which callers should use this property instead of reading the resident.